The coin counter, jump meter, info message and the player's timer text are supposed to pulse every time they update. Right now, when the animator has already been set up, the text changes but no pulse plays. Every update, including rapid repeated ones, should visibly pulse.

In the coin count, jump meter and info text updates, the code checks a condition on the animator. If it holds, it calls `anim.Rebind()`; only in the else branch does it fire the pulse trigger ("doPulse" or "doInfoPulse"). PlayerMorphUtil's timer text follows the same pattern, guarded by `anim.isInitialized` and firing "doPulseMiddle". That guard is probably what this file uses too, though I still need to confirm it. Since the animator is initialized once it is running, later updates only rebind and never set the trigger. So the pulse plays at most once.

I want to keep the rebind, because it resets any pulse already in progress, so a fresh update restarts the animation from the start. The trigger just needs to fire unconditionally after it. That means dropping the else branch in all four places. A test should update each counter several times in a row and check that the trigger fires on every call, not only the first. It should also check that the displayed text, such as "/ 5" and the ∞ case, is unchanged.